The partner VAT lookup form no longer builds against the current GALREFEN and DataValidity code: the settings loader constructor and some validity value names have changed. It should compile again and still warn and reject a VAT number when the lookup gives no definite valid result.

Right now the form builds a GALREFENSettingsLoader from the Connection alone and passes its Settings to a GALREFENPartnerManager created with 8. The loader now needs a second argument. The sibling partner forms pass null for it, and PartnerClientNoInputCX already does, so I do the same here rather than add an overload to the loader. What that second argument controls still needs a look, but null matches how the other forms use it. In the validation switch, Valid stores the partner info. Invalid and NotSearched fall through to a warning box with the VAT number and message, and then set e.Valid to false.

NotSearched no longer exists. The related form starts its lookup result at Undefined, so Undefined is probably the "no definite answer" state. Mapping to it keeps the same fall-through behaviour. A test should check that an Undefined or Invalid result shows the warning and leaves e.Valid false. It should also check that a Valid result sets PartnerInfo.